The membrane property class no longer lines up with the shared enums that the other property classes now use for entity types, result groups and units. The old names it refers to probably no longer match those enums, so this class falls out of step with the rod and laminate properties. It should use the same vocabulary as they do, so that membrane results are grouped and unit-converted the same way.

Right now the membrane property reports its entity type as EntityType.FemMembrane. Its second field, after the Length one, carries ResultGroup.ForcePerLength and UnitsType.ForcePerLength. The rod, laminate, wave-load and thickness-plot classes are moving to the shorter names. Laminate goes to EntityType.Laminate, and its second field there maps to UnitsType.Force. Rod uses ResultGroup.Forces. So the membrane should report EntityType.Membrane and use ResultGroup.Forces with UnitsType.Force for that field. I'm choosing to match what the sibling classes use instead of inventing a per-length member that they don't use. The Entity.CsysFolder using looks unused here, so it can go. The Length group and unit stay as they are.

The two arrays must stay parallel to MembraneValuesNames, which GetFieldName indexes with a bounds check. I keep each array at two entries. A test should check that EntityType returns Membrane. It should also check that every field index maps to the expected result group and unit. I should still look at whether serialized models or menus key off the old enum names.